The receipt and invoice printing code allocates GDI Font objects every time a page is drawn and never releases them. That covers the fonts created at the start of each render method, the one-off font for the "Invoice" heading, and the font used to write "QR ERROR" when the QR code cannot be drawn. On a till that prints all day, these undisposed GDI handles pile up until the garbage collector gets round to them, which risks exhausting GDI resources and failed or garbled prints. Every font a print routine creates should be released as soon as that routine finishes. The printed output must look exactly the same.

Both rendering methods that take a Graphics g build their fonts up front. The first uses titleFont, headerFont, normalFont, smallFont and italicFont; the second uses titleFont, headerFont, normalFont and smallFont. Both assign them with plain var, so nothing disposes them. Two more fonts are created inline as DrawString arguments: the Arial 14 bold-italic font for the "Invoice" header, and the Arial 8 font in the catch block that writes "QR ERROR" in red. Font wraps a native GDI+ handle, so every print leaks several handles until finalization. In a POS that prints continuously, that is the problem I am fixing.

The least disruptive fix is C# 8 using declarations, written as using var. Each font is then disposed when its enclosing scope exits, and none of the drawing code after the declarations needs to be re-nested. I could instead cache static fonts shared across prints. That would also stop the churn, but it adds shared state with an unclear lifetime, and creating a font per page is cheap enough. For the two inline fonts, I pull each one into a local using declaration just before its DrawString call. Inside the catch block, the error font's scope is the catch block itself, so it is released right after the rectangle and text are drawn.

The new StringFormat objects passed inline remain undisposed. I am leaving them for now, but they deserve a later look since StringFormat is also IDisposable. I also need to confirm the project's language version supports using declarations. A test should render both documents onto a bitmap-backed Graphics repeatedly and check that the output is unchanged. Forcing the QR failure path should still draw "QR ERROR" without throwing.